The RS232 routing table form is hard to read and maintain. Its hostname and IP table builders use throwaway names like tmp, tmp2 and strTmp. Some names are wrong: the TX→RX IP branch stores the peer RX's id and IP in variables called txid and txname. Several locals are declared and never used. The sibling IR routing form is being cleaned up the same way, and the two should read alike. The tables must show exactly what they show today: the same peer text, "Null"/"ALL" fallbacks and separators.

Both table builders in this form have the same shape. ShowHostnameTable and ShowIPTable each pick TX→RX or RX→TX from comboBox_TR and copy the matching device list. For each device they ask ipH.GetRS232SwitchInf for its route and build a text cell. An empty or null reply becomes "Null" and the exact reply "BORADCAST" becomes "ALL". Otherwise the reply is split on commas. UNICAST looks up the peer UUID in list and shows its name or IP. MULTICAST queries every other device and joins those with the same reply using ";". The trailing separator is trimmed, and an empty result falls back to "Null".

The problem is naming, not behavior. The copied list is tmp, the accumulating cell text is tmp2 and the split reply is strTmp, so a reader has to work out what each one holds. In the IP table's TX→RX branch the UNICAST lookup uses txid and txname. The value is really the RX peer's UUID, and what gets stored is its IP, not a name, so those names point the wrong way. There is also dead weight. The multicast branches declare rxname, txname or multi and never touch them, and the IP table reads tx_name and rx_name without ever putting them in a cell.

My plan is to rename within each loop body: txList or rxList for the copy, peers for the cell text, route for the split parts. In the IP table, UNICAST uses rxid/rxip in the TX branch and txid/txip in the RX branch, because that column shows IPs. In the hostname table, rxname and txname are accurate and stay. I drop the unused locals. I am deliberately not merging the four near-identical loops into one helper, even though the repetition invites it. That would change control flow in code that runs on background threads and calls the device repeatedly, and a pure rename is much easier to check. The IR routing form gets the same vocabulary (ipH, list, txList, peers), so the two forms can be compared side by side later.

Nothing observable should move. The "BORADCAST" literal must stay spelled exactly as it is, because it is compared against the device reply. The ":0" group check, the "Null" fallback after the multicast scan, TrimEnd(';'), and the row height copied from RowTemplate all stay. route[1] is still read without a length check, exactly as strTmp[1] was. That deserves its own look, but it is outside a naming pass. Removing tx_name and rx_name from the IP table is only safe if nothing later in those loops reads them. I need to check the row-building code, which uses tx_ip and rx_ip there. In the hostname table tx_name and rx_name do feed the first column, so they stay.

Because the renames sit inside separate if/else scopes, reusing peers and route in each branch does not clash. Each tmp in the TX and RX branches becomes a distinct name. The clear call after each loop has to follow the rename, txList.Clear() or rxList.Clear(), or it will not compile.

For tests, I want each builder and direction pinned against a stubbed reply source, with an expected cell string for each case. A null or empty reply gives "Null", and "BORADCAST" gives "ALL". A UNICAST reply whose UUID is present gives the name or IP, and one whose UUID is unknown gives "Null". A MULTICAST group shared by two other devices gives "A;B" with no trailing separator. A MULTICAST ":0" group, or one no other device shares, gives "Null". The same expectations should hold before and after the rename.